The machine gun orb controller fetches its ProjectileController with the string-based GetComponent call plus a cast, and writes that in a different way each time. This is verbose and hard to read. It also lets a misspelt or renamed type name go unnoticed until runtime. Component lookups should be written in one consistent, type-checked style, as the other orb and manager scripts are being tidied to match.

In the fire path, the update loop and the cleanup loop, the orb gets its ProjectileController in several ways. Some calls use GetComponent("ProjectileController") followed by an "as" cast. Others use the same string lookup with a direct cast. If someone renames ProjectileController, the string still compiles and only fails when a bullet is spawned or updated. The mixed casting also makes the code noisy. The generic GetComponent<ProjectileController>() returns the typed component directly, and the compiler checks the type name. I will use it everywhere a bullet's controller is needed: for InitliseProjectile and SetCurrentVelocity on spawn, when setting BulletController in the update loop, and before DestoryProjectile on removal.

There is no behaviour difference to note. With the old "as" cast, a missing component became null. With the direct cast, it also became null. Now either version just returns null. The Bullet prefab probably always carries the component, so I expect no practical change, but the prefab is worth a look. I am not caching the component per bullet, because this is a readability cleanup and not a performance pass. The missile orb and the enemy manager get matching tidy-ups so that the orbs stay consistent. A play test should confirm that bullets still spawn with the player's velocity, that they move only once initialised, and that they are removed and destroyed correctly.